The tests build a fresh player profile (1000 points, no cars, no tracks, chosen game mode) in more than one place: the showroom tests have their own helper and the track-scene helper repeats the same setup inline. One shared setup is wanted so the copies cannot drift apart.

Right now TrackScene.Start does the setup itself. It writes the player XML (password "abc", points 1000, empty cars and tracks) into PlayerPrefs under "Racer". It sets Player.Name, loads that string into a new XmlDocument on Player.player, calls FillInfo, and later sets Player.gameMode. ShowroomTests has a separate Profile(mode) helper that probably does much the same. I'll put a single static method on the GameTest base that takes the profile name and the mode. It has to be static because TrackScene is not a GameTest subclass and must be able to call it directly. The name is a parameter so the showroom tests can keep "Ann" and TrackScene can keep "Racer". After that, ShowroomTests drops its helper and both files drop their System.Xml import.

There is one ordering change to watch. TrackScene used to set gameMode after UnlockCar and SelectedCarId, and now the mode is set first. I should check that UnlockCar does not read gameMode. The existing showroom and track tests, with only their profile calls switched, should still pass, and that confirms the shared profile behaves the same: 1000 points and nothing unlocked.